The account dialog has several faults. When adding a new account, the limit box starts empty, so saving fails with an exception unless the user types a number first. Pressing on labels other than the password label also reveals the password, when only the password label should. And when a new account is added just to check its connection and then withdrawn, it disappears from the in-memory settings but stays stored in the database. Adding an account should work with a sensible default limit, and a withdrawn account should be gone everywhere.

In edit mode `Init` fills `TextBoxLimit` from `_acct.LimitProObycejneZpravy`, but in add mode nothing sets it, so the box is empty. On save, `Long.Parse(TextBoxLimit.Text)` throws on empty text. The comment next to it already admits this. I could switch to `Long.TryParse`, but that would quietly turn typed garbage into some value. I prefer to give add mode an explicit starting value of "0" in an `Else` branch of `Init`. The parse stays as it is, so non-numeric input still fails. I'll trim the comment, since the add-mode remark no longer holds.

The password reveal is wired through `Handles lblPwd.MouseDown, Label1.MouseDown, Label2.MouseDown`, and the MouseUp handler is wired the same way. That means pressing on unrelated labels unmasks `txtPwd`. I'll reduce both handlers to `lblPwd` only and correct the summary. MouseDown and MouseUp have to stay paired on the same control, or the password could stay visible.

The last fault is in the cleanup branch near the end of the form. There, if `_config.Accounts` contains `_acct`, it is removed, and then `_acct` is set to Nothing either way. The comment I'm adding says the account was added only for this check, so it was probably already persisted before the check ran. Removing it from the list alone leaves the database row behind. I'll call `DataBoxInstance.Config.StoreChanges(DataBoxInstance, _config)` after the removal, mirroring how config changes are normally stored. I still need to confirm that the earlier store happens through the same `_config` object and that storing it again is harmless when the account was never written.

Separately, I'll declare `_config` as `Config` rather than `Common.Config`, to match the parameter type `Init` takes. I should check that both names resolve to the same type, because otherwise the assignment in `Init` changes meaning.

Tests should open the dialog in add mode and confirm the limit box shows "0" and that saving succeeds with a limit of 0. They should confirm that a MouseDown on `Label1` or `Label2` leaves the password masked, while `lblPwd` still unmasks and re-masks it. Finally, after the check-and-withdraw path for a new account, the stored configuration (reloaded from the database) should no longer contain that account.